Creating a Boundaries object currently requires callers to pass the recordsetRequired flag every time, even though most callers don't need a recordset. Callers should be able to build one from a single shape or a collection of shapes without specifying it, defaulting to not requiring a recordset.

Both geometry-based constructors of Boundaries, the one taking a single IGeometry and the one taking IEnumerable<IGeometry>, take recordsetRequired as a mandatory bool. The collection overload already makes generalizationOptions optional but still forces the flag before it. That leaves callers writing "false" by hand when they only want the shapes. The simplest fix is a default of false on recordsetRequired in both constructors. That keeps every existing call compiling with the same behavior and lets generalizationOptions stay optional after it. I prefer this to extra overloads, which would just duplicate the constructor bodies.

One thing to check is overload resolution. The other constructor that sets Json directly probably takes a string, so a call with one argument should still bind cleanly, but I'll confirm no call becomes ambiguous. Tests should build from one shape and from a list without the flag and check that the JSON matches an explicit false.